The four feature stages (Treasure, Volcano, Sky and Ruins) have no boss, and a stage only clears when its boss falls. Playing one of them never clears it, so the next stage never opens. The Story run also stops at Ruins, though stages 7 to 11 should follow. Each of the four feature stages should end with the boss. In the Volcano, the boss should arrive only after the first eruption, so that players see the stage's gimmick first. Plain Story stages 7 to 11 (Snowfield, Desert, Seaside, Castle, Throne) should be added after Ruins, each ending with the boss, so the Story can be played to the end.

Today the scene builder gives Treasure one capsule group plus a slime wave, and Volcano, Sky and Ruins one slime wave each. No boss appears in any of them. Stages 0 to 2 end with a wave that holds only the boss, and a stage clears when its boss falls. So the four feature stages can be entered but never cleared by playing them. The in-stage tests hide this, because their Open helper calls OnStageClear for every stage up to and including the picked one.

The fix is to give each of these stages a closing wave that is the boss alone. Stages 0 to 2 already build that wave inline as a group of the "Boss" enemy with a start delay of 2 and an interval of 0. I want one helper that takes only the start delay, so all nine or more stages build the boss wave the same way. I will put it next to Wave and Group, and the first three stages will use it too. A helper keeps the rule "last wave is the boss alone" in one place. The alternative is to keep copying Enemies["Boss"] into every stage.

Treasure, Sky and Ruins get the usual short delay of 2. The Volcano needs care. Its eruption is the point of the stage, and the boss should not cut in before it. As I understand the wave timing, the boss's start delay can run at most twice as fast while the field is empty. So I choose 80, and I leave a comment next to it explaining why, because the number looks arbitrary otherwise. I will not lean on exact timing arithmetic beyond that. The test is what proves the order.

Stages 7 to 11 need nothing special yet: Snowfield, Desert, Seaside, Castle and Throne, with their Japanese names. I will loop over name pairs in a small BuildLastStages that runs after BuildRuins and before the pool settings are written. Each stage gets four waves: slimes, a slime-and-shooter group, more slimes, then the boss. That way the HUD's wave counter has something to count beyond the first wave. The file header comment should also say that each feature stage ends with the boss and that the plain stages follow.

Other code has to change too. The Open helper must stop clearing the picked stage itself. It should clear only the stages before it, and on Hard also the picked stage, since Hard mode presumably needs the stage cleared on Normal. Otherwise a test cannot show that playing a stage is what clears it. Stage indexes in the stage-select list do not shift once the new stages exist, since they come after Ruins.

The tests should pin down two things. First, in Treasure, after the chest and breakable checks, moving back into the boss's lane and waiting must reach the Result state. Returning to stage select must then let the player open the Volcano row and see "StageTitle: Volcano". That proves the boss's fall clears the stage and opens the next one. Second, the Volcano test should assert that the alarm sound "SE 警報が鳴る" has not played by the time the eruption's "SE ゴゴゴゴ" has been heard. That fixes the order of eruption first, boss second, and no exceptions should be thrown in either test.